When a player opens the detail of a post on the message board, the header shows the viewer's own name and head photo instead of the poster's, so every post seems to come from whoever is reading it. The detail should show the poster's name and photo. Playing another player's voice from his profile should also be confirmed to play exactly his recording, once.

Today `UI_MessageSub` takes the post itself from `GameGlobal.MessageDateList[PlayerDataListIndex].MessageList[Index]`, but reads the head photo and `Name.text` from `Hero.playerData`, which is the local player. `UI_MessageItem` apparently does not do this, and a comment even notes the difference. The fix is to read `HeadPhoto` and `PlayerName` from the same `MessageDateList[PlayerDataListIndex]` entry that supplies the message. Then the header and the body always belong to one poster. The "###" prefix check on the photo string keeps working unchanged on the new source.

In the social test, the message-board flow already asserts that the body reads "from bob". I'm adding an assertion that `sub.Name.text` is "Bob". This only catches the bug if the viewer is not Bob, which is probably the case in that flow, but I should confirm it.

For the profile voice, a voice recorded inside the test is silence, so it can't tell one recording from another. Instead I write known samples, 0.25 and 0.5, compressed the same way as real voices, into ann's `TalkStr` on the server before opening her profile. After `PlaySound`, the test asserts three things: exactly one "One Shot audio" source exists, its clip holds those two samples, and the scene sound is muted.